The mine rank panel builds its rank cells by assigning the result of PGResouceManage.Instance.InstantiateRes straight to a GameObject variable. The call appears to return a more general type, so this probably fails to compile. The player and society rank lists need to build their cells again so the rank panel works.

In UIMineRankPanel, ConfigCellAtTable has two branches. One runs when _rankTag is 1 and index is below _playerList.Count. The other runs when _rankTag is 0 and index is below _societyList.Count. Both load "/package_UI/Mine/UIMineRankCell2" with InstantiateRes and pass typeof(GameObject), then store the result in a GameObject local. InstantiateRes probably returns Object or some other base type, and C# does not convert that down to GameObject on its own. UIMinePanel makes the same call in several places and has the same problem, so it gets the same fix.

The smallest fix is an explicit (GameObject) cast at each call site. Changing InstantiateRes to return GameObject could break callers that load other kinds of asset, and a generic wrapper is more than this needs. The cast throws if the prefab is not a GameObject. That cannot happen here because typeof(GameObject) is passed. Other callers of InstantiateRes in the project still need a look. The check is that the file compiles and both rank tabs fill their cells.